Several ranking and stamina identifiers are misspelled: "Scort", "Queque" and "Updateing". They show up in public APIs that tests and panels call. The names should be spelled correctly throughout so the code reads cleanly and is easy to search. Behaviour must not change.

RankingSystem exposes GetScortOverScore, which returns the sorted list of entries. Each entry's value holds the time at index 0 and the score at index 1. Its private helpers GetRankingQuequeScore and SetRankingQuequeScore forward to rankingData methods that carry the same misspelling. Stamina has an IsUpdateing property. This is a pure rename, so I keep the signatures, the sorting and the storage calls exactly as they are. One thing needs a look: the rankingData methods are also being renamed, so I have to check whether their spelling feeds into any stored key string. If it does, renaming the method must not change the key it writes, or saved rankings would stop being found.

The callers need updating too. RankingPanel.Refresh, the data class, the Stamina class and StaminaTests all use the old names. The ranking test already checks that the list comes out in descending order and that a score of 1 drops off once the table is full. I only point those checks at GetSortOverScore. A clean compile plus those unchanged assertions is enough to show nothing else moved.